The Bluetooth stack startup logs the local adapter address through a general utility helper. The interop layer already parses addresses in "XX:XX:XX:XX:XX:XX" form, so it should also produce that text, with the slots in matching order, so a logged address reads the same as one that is parsed.

The interop class already has ParseMacAddress, which fills a ConfigBytes from colon-separated hex. Startup code instead logs GetLocalBdAddr() through Utility_Common.BdAddrToString, and logs errors through Utility_Common.WriteDebugInfo. That leaves address formatting split between two places, and probably with no promise that the byte order agrees. I want the inverse to sit beside the parser so the two stay in agreement. The parser puts the first text pair into Slot6, so formatting prints Slot6 first and Slot1 last, each as two uppercase hex digits.

I keep to the class's pattern: catch any exception, send it to WriteErrorLog, and return an empty string. Then a formatting fault cannot stop initialization, which calls this only to write a log line. Callers in the stack setup switch to the new helper and to WriteErrorLog. A test should round-trip: parse a known address, format it, and get the same string back. It should also check that leading zeros are padded.